In the lucky spin wheel's finish handler, the local that holds the coins awarded for the landed segment is named as if it were a bet amount. That misleads readers, since the player stakes nothing on a free spin. Rename it to describe a prize, with behavior unchanged.

FinishWheel clears lockAction and maps spinWheel to a coin amount. Indices 0 through 5 give 50, 100, 200, 300, 500 and 1000, and any other index falls back to 50. It then shows a loading message and sends RequestDataModel.GetFreeCoinSpin with that amount over UDPConnection. The local is called _betValue, which reads like a wager. In a free-coin spin it is really the reward for the landed slot, and the name probably comes from copying betting code elsewhere in the controller.

I'll rename it to _prizeValue at the declaration, in every branch and in the request call, and change nothing else. I'm keeping the if/else chain rather than turning it into a lookup table, so the rename stays small and carries no risk. I won't touch GetFreeCoinSpin's own parameter name from here. A test should confirm that each index still sends the same amount and that an out-of-range index still sends 50.